When the tutorial-end prize request fails, the player still sees the spins animation, the spin bar updates, and the gift-claimed event fires, even though the server granted nothing. The failed claim should stop every later step, so the client stays consistent with the server.

Right now the tutorial end command chains ClaimTutorialRequest into a Catch that calls DoneFail with "Tutorial end request failed" but does not pass the rejection on. The next Then, PlaySpinsBottleEffect, therefore still runs. Its own failure is reported as "Tutorial end animation failed", and downstream steps can raise TutorialGiftClaimed. One tournament command uses the same swallow-and-continue pattern, and its comment says so. I want each Catch to report the failure and then pass the rejection on, so later Then steps are skipped. I prefer that to reordering into Catch-then-Done everywhere. Rethrowing keeps each step's own failure message and still short-circuits the chain.

The existing test checks only the single failure message, the server spin count, the log and WheelTutorialEndSpins, so it misses this. It should assert that the failure messages are "Tutorial end request failed" followed by "Tutorial end animation failed". Spins and the spin bar text should both stay at 50. No SpinsAnimation clips should play, TutorialGiftClaimed should not fire, the popup should still exist, WheelTutorialEndSpins should remain 25, and no exception should be logged.